Achievement progress never reaches the platform's game service. Reporting only records a percentage locally, and the achievements screen only logs a count. Players' achievements should unlock on the real game service, and the achievements screen should open the service's own screen.

Right now AchievementManager keeps a static dictionary of the highest percentage per achievement ID, and exposes it through Progress. ShowAchievements only writes "Achievements: N reported" to the log. The unit test here, TheAchievementCommandReportsTheAchievement, taps the RegisterAchievementCommand button and then reads AchievementManager.Progress directly. I am sending ReportAchievement and ShowAchievements straight to PlayGamesAchievements. I am not keeping the dictionary as a fallback, because a second copy of the progress could drift from what the service holds, and the service is what unlocks an achievement at 100 percent. Once Progress is gone, this test cannot compile, so I delete it.

The behaviour moves into the end-to-end test, which runs through the menu. That test should pin down three things. Tapping the leaderboards button reports that leaderboards are not available. Tapping the register button prints that achievement_Achievement01 was unlocked on the game service. The achievements screen lists that achievement as unlocked. Any other code that reads Progress still needs a check.